The maintenance business-layer file pulls in a long list of using directives for namespaces it does not use, among them extensions, identification, server settings, tech info, authorization, device and rights-management types, and the data context. The noise hides the file's real dependencies and couples it to unrelated parts of the server. Only the imports the file needs should remain, and it should still build and behave the same.

The maintenance file in the business layer imports many namespaces, but its code only draws on the diagnostics, SQL, tracing, common class library, schema manipulation, types, data contracts, enums and the maintenance data-manipulation layer. Imports such as SharedLibrary.Extensions, Identification, ServerSettings, TechInfo, Interfaces.Authorization, the Authorization, Base and Device data contracts, InternalDataContracts, the DataContext namespace and RightsManagement look like leftovers. They make the file appear coupled to the data context and to authorization when it probably is not. The same tidy-up is under way in the Active Directory integration files, so this one fits that pass.

I am only removing directives, not changing code, so behavior can change only if a name binds differently. The risk is an extension method that is picked up implicitly. If a call in this file relies on one from SharedLibrary.Extensions, removing that namespace breaks the build. The compiler will catch it, so a clean build is the check I need. Ambiguous type names might also resolve differently once namespaces go away, and that still needs a look. No new test is needed, but the existing maintenance tests should still pass unchanged.